When a module's input or output port has no local wire, Verilog generation for that module goes wrong. The port's "error" placeholder lands in args with no matching entry in params_belvifen, so later ports get the wrong parameter text. While emitting a child instance, a port with no local wire crashes the generator. Unconnected ports should produce consistent output instead.

In the module header code, args and params_belvifen are meant to stay index-aligned, because the joining loop reads params_belvifen[i] for each args[i]. The comment itself notes one exception. When pair.local is null, for both inports and outports, the code adds "error" to args and skips params_belvifen. Every port after that one is then paired with the wrong parameter, and the last one probably reads past the end of the list. The fix is to push an empty string into params_belvifen in those null branches, and to update the comment to say the null case is no longer an exception. I prefer that to special-casing the joining loop, since the invariant the comment describes is easier to keep when every branch maintains it.

Separately, in the child instance loop, the width-0 check already guards against a null pair.local, but the following active check reads pair.local.active directly. A null local therefore throws before the code reaches the "null" name fallback written just below. I want to add the same null guard there.

A test should use a module with a null local on an inport placed before other ports and check that each later arg gets its own parameter text. A second test should check that a child with a null local port produces ".null(...)" and does not crash.